The filter container view model is hard to read and maintain. Many locals have meaningless names such as a, b, d, t, c, next, filter, list, pos, likePositions and wavelengthStep. Some of these names are wrong for what they hold; likePositions, for example, is true when no matching position exists. The Luminoskan empty-slot position also appears as a bare 7 in two places, even though the filter pair view model already defines this value.

I'd like this cleaned up with no change in behaviour. Names should say what a value is, and the magic number should come from its single definition. That way the next person touching filter-wheel or filter-pair logic can follow it without guesswork.

Right now the container view model builds filter wheel positions in two nearly identical loops. Each loop creates an optional blank position, then a FilterPositionViewModel per slot that wraps a FilterViewModel when a filter exists at that index, then an optional black position. The locals in these loops are a, next, filter and b. "filter" is the worst of them because it holds a position view model, not a filter. The add, edit and commit paths have the same problem. The dialog parameter is always d. The container index parsed from the command parameter is t, and the container looked up from it is c. In the add-filter commit, the position that originally held the added filter is called list. In the edit commit, the filter moved out of the way is called pos.

Some names actively mislead. In AddFilter, likePositions is computed with FilterPositions.All(p => p.Position != position || ...). That is true when no position matches the requested position and container type, so the method returns early because the slot is missing. I'll rename it positionMissing so the guard reads correctly next to containsPosition. wavelengthStep holds the result of GetFilterDefaultBandwidth, so it becomes defaultBandwidth. defaultPosition is just a copy of the position parameter and can go; I'll use position directly in the new Filter and in the Single lookup. The constructor's temporary range alias for AllowedScalingFactorRange adds nothing, so I'll read Min straight off the property.

The literal 7 appears in the lumino filter selection (EmissionPosition == 7 with a zero emission wavelength) and in the delete guard (EmPosition < 7). FilterPairViewModel already has LUMINOFILTEREMPTYPOSITION = 7, but it is private. I considered a new constant in this class. That would give two definitions of the same instrument fact, which could drift apart. Raising the existing one to internal keeps a single source and makes no new public surface, since both classes share the assembly. In CanDelete, the int.TryParse output variable t is never read, so a discard fits better.

Alongside this, I'm making the same kind of tidy-up in the related view models. FilterPositionViewModel's property accessors move from string-keyed base.Get/Set calls to the parameterless Get/Set overloads. Its explicit NotifyCollectionChangedEventHandler wrappers become method-group subscriptions, and the FilterPairs setter's local gets renamed to filterPairs. In FilterPairViewModel, hasScalingFactorErrors becomes scalingFactorErrorsOnly, because the flag means "only scaling-factor errors were requested" and not "there are errors". A redundant Convert.ToDecimal on the scaling factor setters also goes. The parameterless Get/Set presumably resolve the property name through CallerMemberName, so it's worth confirming that the names they produce match the old string keys. Otherwise change notifications would silently break.

The edge cases are all about keeping behaviour identical. The duplicated loops must both be renamed the same way and stay equivalent. The inverted meaning of likePositions must not be "fixed" into different logic; only the name changes. The constant must stay 7 and be used with exactly the same comparison operators, == in the lookup and < in the guard. Inlining defaultPosition is safe because position isn't reassigned between the copy and its uses.

For tests, I want to pin down the things a rename could quietly break. AddFilter should return without side effects when the target position is missing, and also when it is already occupied. Otherwise it should create a filter with the default bandwidth at the given position. The lumino delete command should be enabled for EmPosition 6 and disabled for EmPosition 7. The lumino filter dictionary should still include the empty entry at position 7. Editing a filter onto an occupied position should still swap the displaced filter back to the original slot. Property-changed events should still fire for Angle, Position, Filters and FilterPairs with the same names as before.